The asynchronous Modbus TCP transport is not reliable. A reply that arrives in several TCP segments is cut short. The received bytes are never handed back, so a request returns nothing or the previous reply. Connecting returns before the connection is actually up. Closing the streams does not close the socket. A failure to write the log can recurse instead of being dropped. A request should return exactly this call's complete reply, or null when it has no connection. The link should really close when it is released. A broken log folder should never take the caller down.

Today the connect method starts BeginConnect and returns at once. OnConnectCompleted runs later on a thread-pool thread, sets bConnected and creates the two NetworkStreams. Anything that checks the flag or uses a stream right after connecting may see the previous connection's state. The doc comment on GetOutputStream says the non-keep-alive path sleeps 3 seconds to give the connect time to finish, which is a guess rather than a guarantee. I want connect to wait for OnConnectCompleted itself. A ManualResetEvent is enough for that: I reset it and clear bConnected before BeginConnect, wait on it for uTimeout (15000 ms), and Set it in a finally block so a failed connect also releases the waiter. The sleep stays; I only correct the comment so it no longer claims the sleep is what makes the connect safe.

The receive side is worse. OnDataReceive calls EndReceive, throws away the byte count and sets bDataReceived. Its own comment admits that byteArrSocketAsynReceived is never filled. WriteData therefore hands back whatever that field held before, which is usually null or a stale reply. I keep the count and add it to a running iReceivedCount, which I reset before the first BeginReceive. While the buffer holds fewer than the 6 MBAP header bytes, or fewer than 6 plus the length in bytes 4 and 5, I post another BeginReceive at that offset and return. Bytes 4 and 5 are read in the order ModbusUtility.bBigEndian selects. Once the frame is complete I copy exactly iReceivedCount bytes with ByteUtility.GetTruncatedBytes and only then set the flag. A zero-byte read means the peer closed, so it ends the loop with whatever arrived. A reply cut short then comes back short, and the layer above can fail it. I use the same condition as the synchronous transport's Receive loop so both transports agree on what a whole reply is.

WriteData also needs to clear byteArrSocketAsynReceived at entry. Without that, a call on a dead socket returns the last good reply as if it were fresh, and null is the honest answer there. How bDataReceived is reset between calls still needs a look.

On closing: a NetworkStream built from a socket does not own it by default. So the current comment, which says closing either stream closes the connection, is false, and the socket stays open. I make the output stream the owner, and ReleaseOutputStream in the other transport class will close both streams. A device waiting on the link then sees it drop. I don't let both streams own the socket; one owner keeps the close path clear.

Logging: the local TraceService catches a failed write and calls TraceService again. If GeneralUtility.TraceService keeps failing, that recurses. GeneralUtility will move its directory creation inside its try block, and the catch here will simply drop the line.

Tests should pin down three things. A reply served in three pieces reads back whole. One that stops after its header ends FAILED. After the transport is flushed, the server side sees the link close within a few seconds. A test on GeneralUtility should also show that when a file stands where the Log folder belongs, the trace call returns quietly.